The bindings converter code has redundant local variables that only alias or return a value unchanged. This is part of a cleanup across the codebase that removes needless temporaries and casts. The goal is tidier, more readable code with exactly the same behaviour.

In the optional-value conversion, `val` is already an `OptionalValue`, narrowed from `value` by `ConvertUtil.NarrowType<OptionalValue>`. The code then copies it into `optionalVal` and reads `IsSet` and `Value` from the copy. That second name adds nothing. In the list conversion, the result of `NarrowType<ListValue>` goes into `list`, and the very next statement returns it. I'll use `val` directly and return the narrowed result straight away.

Both changes only remove names, so the branches stay as they are. An unset optional still yields default(R), and the dynamic path still narrows a fresh `ListValue`. This matches the same kind of cleanup happening elsewhere: a redundant cast in `_ConvertTo`, and temporaries in the HTTP response and path-variable helpers. I don't need new tests. The existing tests for optional and list conversion, covering both the set and unset optional cases, should pass unchanged.